Across the Welrator language code, calls written as plain `Debug.Assert` are meant to reach the standard .NET `System.Diagnostics.Debug` class. The short name can become ambiguous or bind to the wrong type when another `Debug` is reachable from these namespaces. Every such assertion should resolve unambiguously to the framework class, so the code builds reliably and the checks behave as intended.

Today this file, CommentPartManager's IFR-reading code, uses the bare name `Debug.Assert`. That covers the `default` branches of the node-name switches in ReadCommentsFromIFR, RegenerateCommentsPartsFromIFR and RegenerateSingleComment, plus the `path.IsValid` check. Which type that name reaches depends on the `using` directives and on any `Debug` type or namespace visible under `Siemens.Welrator.Lang...`. If something named `Debug` is introduced or becomes visible there, probably the cause here, these calls turn ambiguous or bind to the wrong type. The same pattern appears in FLDiagram, IdentManager, Make and BlockInterface files, so fixing only this file is not enough.

I want to fully qualify each call as `System.Diagnostics.Debug.Assert`. A file-level `using Debug = System.Diagnostics.Debug;` alias would also work, but it needs the right `using` placement in every file. Renaming the conflicting type reaches beyond these call sites. Full qualification is local, explicit and mechanical. The conditions and messages stay exactly as they are. Because the method still carries `[Conditional("DEBUG")]`, release builds still drop these calls, and debug builds still fail when a node name is unexpected. A clean build in both configurations is the check. It is also worth grepping for any remaining unqualified `Debug.` usages in the affected namespaces.